After a PVP arena battle, the result popup shows the raw key "ARENA_RESULT_TITLE" as its title instead of translated text. Players should see a properly localized title, just as the outcome text in the same popup is already localized.

ShowPVPBattleResult builds the body by calling Localize on "ARENA_WIN_TEXT" or "ARENA_LOSS_TEXT". It then formats that outcome with pointsGained and totalPoints. The title, though, goes to ShowGeneralInfoPopup as the bare string "ARENA_RESULT_TITLE". The body is clearly localized before it reaches the popup. So the popup probably shows whatever title string it is given as-is, and the key ends up on screen. I still want to check ShowGeneralInfoPopup to confirm it does no key lookup of its own.

The narrow fix is to wrap the title in Localize("ARENA_RESULT_TITLE", true), using the same second argument the outcome lookup uses. I could instead make ShowGeneralInfoPopup localize its title. But that would change behaviour for every other caller that already passes translated text, and it would risk translating it twice. The body format, the empty string, false, null and true arguments all stay as they are. A test should check that the popup title equals the localized value of "ARENA_RESULT_TITLE", not the key itself.